Simplifying an expression like (-2(x+2))^2/9 comes out wrong today. When a factor's one-term inside is simplified while it is supposed to be left as it stands, the common factor just pulled out gets multiplied back in. This undoes the factoring. That inside should stay as it stands so the factored form survives.

Right now complexOper builds a ComplexExprOper whose single noMultiply flag is _dontMultiply And _noRational. That flag governs both multiplying out and rationalizing. The per-term passes of ComplexPolyOper always say dontMultiply, so the flag turns on only when noRational is also set. When simplifyInside simplifies a factor's one-term inside with noExpand, meaning the term should stay as it stands, noMultiply still comes out false whenever noRational is off. The inside then gets multiplied out, and for (-2(x+2))^2/9 that redistributes the -2 just taken out as a common factor.

I plan to widen the condition to _dontMultiply And (_noRational Or _noExpand). The requests that already honor noRational keep behaving as before. Because _dontMultiply is still required, a noExpand request that also multiplies on purpose is unaffected. The cost is that rationalizing (3/~2 into 3~2/2) is also skipped in the noExpand case, since the two share one flag. I'll update the doc comment to match. A test should pin (-2(x+2))^2/9 keeping its factored inside, and should check that ordinary 3/~2 still rationalizes.